Several test classes walk through the same first-start and demo-pairing steps, and each has its own private copy of them. The copies already differ. One picks the first detected row, one waits for exactly two rows, one waits for any row, and only some wait until the demo connection is actually up. Because of this, tests in different classes start from different demo setups, and it is unclear whether a given test runs with one ear or two. I want one shared way to reach the connected demo main screen, with the test stating plainly whether it pairs both ears or a single one.

In this test class, two private static helpers do the setup today. ReachDemoMainScreen taps through the privacy, customer-service and "join family" first-time screens, picks demo mode on the connection-mode screen, and then calls PairDemoUnit. PairDemoUnit waits for the detect screen and takes whatever row comes first in DetectedRows. It then pairs, waits for the paging screen, and polls until the left device is available and the connection status is Connected. The test that turns demo mode back on from settings calls PairDemoUnit on its own, since it is already sitting on the detect flow.

The trouble is that "the first row" has no defined meaning. The demo appears to offer more than one unit, and another class waits for exactly two rows, so which unit is chosen depends on the order they are listed. The connection check only looks at the left side, so it never confirms the shape of the pairing. Other classes have their own versions of the same steps: one waits for two rows and never waits for the connection, and one waits for any row and also skips the connection wait. Each copy makes a slightly different promise about what state the test starts in.

I'm moving the flow onto AppSession as instance methods, because every caller already holds an AppSession. PassFirstStart handles the three first-time screens and returns the connection-mode view model. ReachDemoMainScreen(bool bothEars) taps DemoModeCommand on that screen and hands off to PairDemo(bothEars). PairDemo selects the row where HasRightSp is true and HasLeftSp equals bothEars. It then waits until the left device is available, the right device's availability equals bothEars, and the status is Connected. I chose a flag over separate one-ear and two-ear methods because the row filter and the connection check are the same except for that one value. I also chose it over an overload without a parameter, so every call site has to state its ear count. The waits keep the 30 and 40 second timeouts used today and now pass descriptive messages, so a timeout says what it was waiting for.

Every call in this class becomes app.ReachDemoMainScreen(false), and the demo re-enable test calls app.PairDemo(false). These tests only check navigation, settings and tracking, and this class's helpers already only waited on the left side, so single-ear is my best guess at what they were implicitly running with. I still need to check that the assertion of two PagingView activities in the re-enable test holds with the single-ear pairing. That is the riskiest edge. The right-side check is an equality: in the one-ear case it requires the right device to be not available, so if the demo ever exposes both sides for that row, the wait fails with a timeout instead of passing quietly.

Elsewhere, the assist-jobs class wraps the shared method in a small helper that returns the Assist page. The program-page class uses the single-ear path. The demo-mode class uses both ears, which matches its old wait for two rows. The private helpers in this class go away. AppSession needs the usings for the connection service, the start view models and the namespace that holds Side. Once it compiles, the using directives in this file may be unused, which is worth a look.

For verification, these tests themselves pin the behaviour down. Each should reach a connected main screen with the stated ear count, whatever order the demo rows come in. If no matching row appears within 30 seconds, the test should fail with the "the demo row" message, not pair the wrong unit.